In the playground's work base, going back to a restore point that was taken after an earlier restore gives the wrong script. Take this sequence: go back to a point, run more statements, then jump to a later point that still held work the first restore had undone. The statements that point held are missing from the script. The rebuilt script should contain exactly what was in effect when the chosen point was taken.

Right now Vigentes walks the journal and keeps a running list of statements. When it meets a "-- volvió al punto " marker, it parses the point id as a timestamp and removes every kept entry dated at or after that instant. The trouble is that earlier restores have already removed entries from that list. Say the first restore undid UPDATE B and UPDATE C. Later I return to the point taken just before UPDATE C. That point was taken after UPDATE B, so B should come back. But B is already gone from the list, and trimming can only drop entries. It can never bring one back.

So I need to keep the whole journal seen so far, markers included, beside the list of current statements. At each marker I rebuild the current list by calling Vigentes recursively on only the entries logged strictly before the marked instant. That replays every earlier restore as it stood at the time, so the markers have to be kept in the full journal too. An id that does not parse still leaves the list alone. The test uses A, B, C, a restore to the point before B, then D, then a restore to the point before C. It checks that the script ends up as A and B.